When contract files are filtered by who uploaded an additional agreement, the "to" date is applied differently from the end date used elsewhere in the same queries. Files uploaded near the end of the chosen range can be dropped. Both query paths should apply the same upper bound.

In both places where the file query is narrowed, files of type 100 or 62 are kept only if they fall between filter.DateFrom and filter.DateTo and were created by one of the users in filter.UploadedAdditionalAgreement. Types 29 and 134 pass regardless. The upper bound is built inline as filter.DateTo falling back to DateTime.MaxValue. That raw value is probably a bare date at midnight, so uploads made later on the last selected day are excluded. The MaxValue fallback may also translate poorly to the database. The method already has a dateTo value that is meant to be the normalised end of the range, so I compare CreatedOn against that instead of rebuilding the bound inline. The lower bound stays as it is.

Both query paths need the same fix so they give the same results. I still need to check that dateTo is in scope at both sites and how it handles a null DateTo. A test should upload an additional agreement late on the DateTo day and expect it to be included. It should also confirm that leaving DateTo empty still returns everything from the selected uploaders.